Several shared fields in the global game state have names that describe something other than what they hold, and the maze screen code reads them under those names. The window caption is read from something called a locale path. A platform identifier is called a level path. A debug flag is called "is active". A message drawn on the selection screen is called a music folder. This makes the maze and selection code misleading to read and easy to misuse. I want these fields to have names that match their real purpose, and runtime behaviour must not change at all.

Right now MazeGame sets the window caption from GameState.LocalePath, both through the Caption property and through SetCaption. MainScreen fills that field with a looked-up string next to other display setup, so it is really caption text. GameState.LevelPath is compared against one looked-up string in two places. One check chooses the faster slide, 30 frames at 6 degrees. The other check fires PerformEvent on PlatformScreen. MainScreen uses the same comparison to decide whether to call SetDisplayMode, so the field identifies the platform and is not a level path. GameState.IsActive only gates a StopSound in phase 5, and in GameScreen2 it gates drawing of debug text, so it is a debug flag. In SelectionScreen, GameState.MusicFolder is drawn as a text line above a prompt, so it holds message text and not a folder.

I am renaming the fields in GameState itself: LocalePath becomes CaptionText, LevelPath becomes Platform, IsActive becomes IsDebug, and MusicFolder becomes SelectionTrialText. I could instead keep the old fields and add well-named properties that forward to them. That would leave two names for one value, and the misleading ones would keep showing up in new code. A straight rename lets the compiler find every reader and writer. The fields are all static and live in one class, so nothing is left half-migrated.

The work reaches well beyond this file. MainScreen assigns these fields and must use the new names. GameScreen2 reads the debug flag and a sibling text field that is getting the same kind of rename. Other GameState fields with misleading names are being cleaned up at the same time. I still need to check whether anything looks these fields up by name, such as reflection or save and config serialization. A rename would silently break that kind of lookup.

Every comparison and constant stays exactly as it is. The == 1 checks and the StringResolver IDs are unchanged, so the values and conditions do not move. A test should confirm four things stay the same: the caption matches the string assigned at start-up, StepSize is 6 and MoveDurationFrames is 30 only when the platform matches, the phase 5 StopSound runs only when the debug flag is 1, and the selection screen draws the same text when IsRunning is 1.